In the axis label refresh, the loops over mXLabelContainerList and mYLabelContainerList copy each FloContainer into a redundant local before walking its children. This clutters the code for no benefit. It should read cleanly, and label updating must behave exactly the same.

Right now each loop takes fc from the container list, assigns it to a second local vlc, and then iterates vlc.Children. It casts each child to VisText and passes it to UpdateXLabelProps or UpdateYLabelProps. The alias adds nothing. vlc is assigned straight from the loop variable and never reassigned, so vlc and fc always refer to the same container. I can iterate fc.Children directly and drop the local in both the X and Y blocks. There is no behavioural edge case. The cast to VisText and the per-label update calls stay as they are, so any non-VisText child would fail the cast just as it does today.

This fits the other small cleanups I'm making in the same pass, such as folding a throwaway return variable into its expression and renaming m1r to imageRect. I'm not restructuring anything beyond that. No test change is needed. Existing label rendering for both axes should produce identical results, and a quick check that the X and Y label properties still update is enough.